Two path-geometry calculations return bad points. When an arc and a line do not properly intersect, the computed point comes out as NaN or garbage instead of the tangent point. When a path segment range runs to the last element, the intersection point is left stale. Both should return sensible coordinates.

In the arc/line intersection routine, when DYM < discr the line misses the circle, and the code calls GetTangente to fill XS and YS. It then falls straight through into the normal branch. That branch takes Math.Sqrt(DYM - discr) of a negative number, so YS and YS1 become NaN and the tangent result is overwritten. The fix is to put the whole square-root computation, including the choice between YS and YS1 and the matching X values, in an else branch. That way the tangent result stands whenever the discriminant is negative. A test should pin down that a line passing beside the arc gives the finite tangent point and no NaN.

In the earlier loop, Schnitt is only set when the first condition holds and BahnSchnittPunktBerechnen is called. If the range ends at NN == Elemente without that condition holding, Schnitt keeps whatever value it had before and is then used for elements I1..NN. I add an else-if case that sets Schnitt to the end point of Bahn[NN], XE and YE. The path's final point is the natural boundary. k stays unchanged on that path, and I still need to check that this is right. A test should cover a path that never reaches YTop.